The work-unit editing screen is still built on the old generic click-listener wrapper. The rest of the app's time-picker and icon callbacks are being moved off it, and this screen needs to match so it keeps compiling once that wrapper is gone. Callers that open the screen with no particular work unit should also be able to ask for its intent without passing an id.

In this activity, two callbacks still wrap lambdas in `OnClickListener`. One is the end-icon handler on `pauseWrapper`, which clears the break and trims start and end to whole minutes. The other is the positive-button handler on the `MaterialTimePicker`, which remembers the input mode only for start and end. Elsewhere the same pattern is being switched to `DefaultClickListener`, for example in the custom-value dialog and in the break start and end pickers in settings. I'm switching both sites here the same way. The lambda bodies stay as they are, so behaviour should not change. I'm swapping the wrapper rather than writing inline Java interface implementations because that keeps these sites consistent with the other callers. I still need to check that `DefaultClickListener` implements both the view click interface and the picker's positive-button interface, as the old wrapper probably did.

For `GetIntent`, I'm making `workUnitId` optional with a default of -1. The activity probably reads -1 as "no existing unit", so new-entry callers can drop the argument. I need to confirm the extra-reading code really treats -1 that way. A test should open the screen via `GetIntent(context)` and check it starts a fresh entry. It should also check that clearing the break and confirming a picker still update the fields.